If I release a piano key and press it again before the fade-out ends, the note starts at full volume but the old fade keeps running and lowers or silences it. Pressing a key again should cancel that key's pending fade so the new note plays normally.

When a key is released, the release path in PianiManager builds a FadeOutCoroutine for that AudioSource, using fadeOutDuration, and starts it. When a key is pressed, GetSource finds the same source, calls Play, and resets volume to 1 because an earlier fade may have lowered it. Nothing stops the coroutine that is already running, though. It probably keeps turning the volume down every frame, and it may stop the source when it finishes, so a quick re-press gets faded out halfway through the new note.

I'll keep a dictionary from AudioSource to the IEnumerator of its most recent fade. On release I store the coroutine there before starting it. On press I look the source up and call StopCoroutine on it first. I use the enumerator rather than a string name so that only that one source's fade is stopped. If the stored fade has already finished, StopCoroutine does nothing, so I don't need to clean the entry up. Each new release overwrites the entry. A test should press, release, then press again inside fadeOutDuration and check that the volume stays at 1 and the source keeps playing.